The fund-transfer recipient details screen crashes with a null reference when a recipient has no beneficiary information. The screen should still open in that case, leave the account number blank, and keep showing the remaining transaction details instead of failing outright.

Right now InitializeTransactionDetails reads ViewModel.Parameter.RecipientManagement.FundTransfer.BeneficiaryInformation.AccountNumber straight away and assigns it to ViewModel.Account.Account. The comment there already admits that this read happens before the later null check, which guards only the biller-name row. So whenever BeneficiaryInformation is null, the dereference throws before any row gets built. I'll wrap just the account assignment in its own null check on BeneficiaryInformation and leave the biller-name logic as it is. I could have moved everything under the later check, but that would tie unrelated rows to the biller-name condition, so I'd rather not.

When BeneficiaryInformation is null, Account.Account keeps whatever value it already had, probably its default. I should check that the view handles an empty account value. The stale comment gets reworded to match. For a test, I'd use a null BeneficiaryInformation and assert that no exception is thrown and the other rows still appear. A second case with information present should show the account number getting assigned.